The MPP ASK demodulation test in the ILOAD variant should confirm that a 360 kHz phase follows the 128 kHz phase and that communication is established. Today the check never looks for a 360 kHz phase, so its verdict can be wrong. It needs to actually verify that transition.

Right now the code finds the first PT128 phase with GetExpectedQIphase. It then makes a second lookup, starting at objqiPhase_PT128.index and filtered on MsgType.Control_Error. The trouble is that this second lookup also passes Phase_Type.PT128, even though the result is stored in objqiPhase_PT360. So the sub-step marks PASS whenever a Control_Error turns up in a 128 kHz phase at or after that index. That is probably the same phase it already found. The 360 kHz phase is never checked, so a capture that never switches frequency can pass, and a correct capture may fail if no 128 kHz control error follows. The fix is to pass Phase_Type.PT360 to that second call. I am leaving the index and MsgType arguments as they are.

I would add the ILOAD class to the existing theory, The360kHzPhaseAfterThe128kHzPhaseEstablishesCommunication, next to the CAP variant. That way the first sub-step is pinned to PASS when a 360 kHz phase with a control error follows the 128 kHz phase. The CAP variant probably has the same pattern and is worth a look.